When a village or capital changes hands, it keeps showing its old owner's sprite, and the top gold/income text stays stale. This happens whether a bot or the human conquers it. The tile should show the new owner's sprite and the income should update at once, so the board tells the truth.

The conquer branch moves ownership by calling RemoveAVillage on the old owner and AddNewVillage on the conqueror. In Bot this happens in its own conquer handling, and for the player it happens in BtnActionBottom. Nothing afterwards asks the Camp to redraw or the TopUI to refresh. So the data changes but the visuals don't. Camp already has SetSprite, which probably picks the sprite from OfPlayer, so the fix is to call camp.SetSprite() after the swap in both paths. After that, the CanvasTop TopUI needs SetText so the income shows. I keep this at the two call sites rather than hooking AddNewVillage, because that may also run during setup, and that needs a look.

The tests should pin down three things. A bot taking a capital must leave OfPlayer as the bot and the sprite named capGG. The human's conquest should show capWW together with the updated gold text "5 (+6)". Separately, UIController hides the bottom canvas directly, which leaves its show mode set, so the next tap on the shown tile does not show it again. Calling Bottom.Hide instead clears that mode.